Setting an asset's full name to a path whose file does not exist (yet, or any longer) throws instead of producing a usable asset. Copying an asset also re-reads the creation time from disk. Both should work from the asset's recorded data, without touching disk unnecessarily.

When FullName is assigned, the setter builds a FileInfo and reads Length, CreationTimeUtc and LastWriteTimeUtc. Length throws FileNotFoundException when the file is missing, so assigning a path for a deleted, moved or not-yet-created file fails. The time properties do not throw for a missing file; they return a placeholder date. So only the size read needs a guard, and I check info.Exists and use 0 otherwise. I prefer that to a try/catch because it keeps the setter simple and still sets the name, times and change notification.

The copy constructor currently calls new FileInfo(fileAsset._fullname).CreationTimeUtc, while every other field is copied from the source. That hits the disk needlessly, and the copy can disagree with the original if the file changed. I copy fileAsset._creationTime instead. Tests should cover two things. First, assigning a nonexistent path gives size 0 without throwing. Second, a copy keeps the source's creation time even after the file is deleted.